The setup-switching code uses single-letter parameter names, such as the setup name in SetupManager.ActivateSetup and the season in SetupActivation_Configurator.SetSetupSeason, plus a cryptic local array name. Readers have to guess what they hold, and that slows review of logic that is already subtle. The names should say what each value means. Behaviour, public method names and parameter order must stay exactly as they are.

In ActivateSetup, the parameter n carries the name of the setup to switch to. It is stored in currentSetup, compared against each child's name to deactivate the others and then activate the match, and passed to UniversalAnalytics.LogEvent as the "level_swap" label. With a single letter, the comments about unmatched names and broadcast ordering are harder to follow, so I am renaming it setupName in both overloads, including the forwarding call that passes true for sendBroadcast. In the configurator, s becomes season and the array ess becomes seasonSystems, which says that it holds every EnvironmentSeasonSys found, inactive ones included.

This is a pure rename. Every use within each method body has to change together, and I am leaving the comparisons, loops and broadcast logic alone. C# callers pass these arguments by position, so they are unaffected. Only a caller using named arguments such as n: would break, and I still need to search for that. Unity inspector event bindings bind to the method name and signature types, not to parameter names, so they should keep working. No new test is needed beyond confirming that the project compiles and that switching setups still activates the right child and logs the same event.